The raw printer class garbles and loses information. Sending an array of strings turns every accented character into '?', so Spanish text prints wrong. Calling the array method with `iniciar` true while a job is already open starts another job instead of printing into the current one. When the job cannot be started, the printer handle is left open. A failed write raises an error code that may not be the write's own. A failed logo print leaves no trace at all. Text should print as written, handles should be released, and failures should be reported accurately.

Today the array send method encodes each item with `ASCIIEncoding`, which maps anything above 127 to '?'. Accented letters and any control bytes above that range reach the printer altered. The comment on the logo path says ImprimeLogo already gives each character 0–255 one byte of the same value. So the fix is to use Latin-1 (code page 28591) here too, and the accompanying string-sending code moves the same way. I prefer this over another ANSI code page or UTF-8. The printer expects single bytes, and Latin-1 is the one encoding where the byte equals the character code, so escape sequences built from chars stay intact. Characters above 255 still become '?', which is acceptable for this use.

The same method calls `IniciaImpresion` whenever `iniciar` is true, even if a job is already running. That opens the printer again and overwrites the handle the open job still needs. I only start a job when `ImpresionIniciada` is false. A caller who passes true into an open job then simply prints into it. With `iniciar` false and no job, nothing is sent and false is returned, as before.

In `IniciaImpresion`, there is an inner branch where the printer has been opened but the job did not start. It returns false with the handle open. `TerminaImpresion` only closes the handle when `ImpresionIniciada` is true, so nothing ever releases it. I close `PrinterHandle` in that branch before returning. The outer failure branch keeps only its message, and I drop its stale comment. I still need to confirm which failure each branch really covers, so that I close exactly what was opened.

The three byte-writing methods call `TerminaImpresion` and then raise `GetLastError()`. The end and close calls inside `TerminaImpresion` probably reset the thread's last error, so the raised code likely describes the cleanup rather than the failed write. I read the code into a local first, then end the job, then raise that value. The logo method's catch currently returns silently, so a raised write error vanishes. I store `e.Message` in `_ultimoError` and still return without throwing, because callers rely on it not throwing. The doc comment on `_ultimoError` must now list the logo method among those that set it. It also still says `TerminaImpresion` never clears the value, which remains true.

A test should pin several things. Sending an item containing "é" through the array path must produce the byte 0xE9, not 0x3F. Calling the array method with `iniciar` true while a job is open must not start a second job. After a failing logo print, `UltimoError` must be non-empty. The write-error ordering and the handle release need a real or faked spooler, so they are probably checked by hand.